When the sprinkler connection step moves a run that crosses the end of a short run from a head, it sometimes bridges the moved run even though the moved end still sits on its own main. This can also change the run's dry-pipe mark. Whether a bridge is needed depends on another run's mains: whichever run happens to share the short run's position in the list. Layouts then gain extra bridges or wrong marks depending only on list order. The check should use the moved run's own mains, so a run that stays on its main keeps its mark and gets no bridge.

In PointToLine, the block that handles a short run crossing another run works with two indices. i walks the short runs in lineShortDatas, and j points at the run in lineConnectDatas that gets moved. After the move, the spoint case checks moveLine's start against dry-pipe lines, and the default case checks its end. That check decides isThroughs, which probably governs whether a bridge is added and whether the mark changes. All four of these loops read lineConnectDatas[i].DryPipeLines. Everything else in the block, including the lines handed to the bridge, uses j. So the code indexes one list with an index taken from a different list. It reads the mains of an unrelated run, or of no real run at all.

The fix is to read lineConnectDatas[j].DryPipeLines in all four places: the spoint and default cases in both blocks. The code already settles which run is the subject. The bridge is built from j's dry-pipe lines, so the through-check has to ask about those same lines. Remapping i to a connect-data index would be more work, and it would still check a run other than the one that moved. I'll replace the note that flags the mismatch with one saying the moved run's own lines are read.

On edge cases: when the run at index i has no DryPipeLines, the loop never runs and isThroughs stays true. That is probably how a bridge slips in today. If i is larger than the connect list allows, it could go out of range. With j, a run whose moved end still lies on one of its mains (IsInLine with the true flag) clears isThroughs. A run whose end has left its main still sets it. I should also check that nothing after these loops depends on the old lookup.

The test needs to make i and j point at different runs. I'll build a LineConnectData list through reflection on B1 of the sprinkler model. First comes a far run marked contain with no mains, so the short run's index among short runs is 0 and lands on it. Second is a 100 mm run from the head at 1800,1000. Third is a run along y 1100 from 1000 to 3000, marked spoint, with a main along x 1000 from y 0 to 3000. I'll pass that list to PointToLine along with element 103.

The test should pin down three things. The list still holds 3 entries, so no bridge is added. The crossing run's MoveLine is 1000,1250 to 3000,1250, which moves it 150 mm further from the head. Its dryPipe mark is still spoint. Under the old lookup, the empty mains of the far run would probably let a bridge through, and the assertions on count or mark would fail.